When a timed attribute buff ends early, for example because it is replaced or removed, its countdown keeps running. Later that countdown can act on a buff that is already gone. Ending a buff should fully stop its timed behaviour, so that attribute values and the buff list stay correct.

Today, when Duration is positive, the buff starts BuffMaintainer on the buff controller. It throws away the handle that StartCoroutine returns. Deactivate only calls RemoveAttributeValue, so a buff that ends before its time is up still has a live coroutine. When that coroutine finishes, it probably deactivates or removes the buff again. That could strip the attribute value a second time, or touch a buff that has already been replaced. I need to check what BuffMaintainer does at the end to be sure.

My fix is to keep the Coroutine in a field and stop it in Deactivate through controller. That stops exactly this buff's routine. StopAllCoroutines would also kill the maintainers of other buffs. I need to confirm that controller is assigned to the same buffController that started the coroutine. The null check covers buffs that have no duration. If the maintainer is the one calling Deactivate, stopping the routine that is already running there should probably be harmless, but I still need to check it. A test should end a timed buff early, then wait past Duration, and check that the attribute value is removed only once.